Binding a certificate to a port through the installer's custom actions puts the certificate in the machine's trusted Root store. The private key is not kept where the machine can use it. If the port binding command fails, for example because the port is already bound, the failure passes silently. The certificate should go into the machine's Personal store with a persistent machine key, and a failed binding should raise an error.

Right now BindCertificate loads the PFX with default key storage flags and adds it to StoreName.Root on LocalMachine. The Root store is meant for trust anchors, not for server certificates. Its private key also ends up in a user-scoped, non-persisted key set, so the HTTP binding probably cannot use it. My plan is to load the certificate with MachineKeySet and PersistKeySet and add it to StoreName.My. The helper that runs the binding process reads StandardOutput and then throws the text away, and it never checks the exit code. A second bind on the same port therefore looks like it worked. I will keep the output and throw an InvalidOperationException carrying the trimmed text whenever ExitCode is non-zero. I am choosing an exception over a boolean return so installer callers cannot quietly ignore the failure.

The tests follow the same changes. Dispose now removes the certificate from My instead of Root, or it would leave stray entries behind. The existing test is renamed and checks that the certificate is found exactly once, by thumbprint, in the Personal store. A new test binds the same port twice and expects the second call to throw InvalidOperationException. Dispose still removes the binding afterwards.